The code that fills the Ethernet settings boxes from the screen's stored parameters reuses one local array named `es` for the IP address, net mask, gateway and server IP. The name says nothing about what the array holds, so anyone reading or changing this block has to work out that it is the four parts of an address. It should be renamed to something that says it holds address octets. Behaviour must not change: same separators, same four-part check, same boxes filled, same log messages when a value does not split into four parts.

Right now the block splits each stored address string, whether `IP`, `NetMask`, `GateWay` or `ServerIP`, on ':', '-' and '.'. It puts the result into one `string[] es`, declared at the first split and reassigned for the next three. When the array has exactly four elements, they go into the matching four text boxes. Otherwise the code logs something like "IP ERROR:" or "NetMask ERROR:" with the raw value, and the boxes keep their old text. The comment above the block already describes this. The only problem is the variable name: `es` is opaque, and since one array is reused four times, the reader has to trace every reassignment.

I want the one identifier renamed to `octets`. That describes the four-part result for every address it holds. I'm keeping the single reassigned variable rather than splitting it into `ipParts`, `maskParts` and so on. Separate variables would change the block's shape and make the work bigger than a naming cleanup. It would also invite small behavioural drift if a line got missed. A shared helper that splits an address and fills four boxes is also tempting, because the four blocks are nearly identical. But the error messages differ for each field, and that refactor is a separate decision. Here I only rename.

Since the rename is purely mechanical, the risk is missing an occurrence. I need to update the declaration, the three later assignments, the four `Length == 4` checks and all sixteen index reads. That includes the server-IP block further down, after the `checkBox1` assignment, which is easy to overlook because it sits apart from the first three. I should also check that nothing else in the enclosing method already declares `octets`, because C# would reject a clash inside the same scope. The remaining uses of the old name, in the gateway error branch and anything after the server block, also need a look. Any leftover `es` after declaration is removed would fail to compile, which is a useful guard. I'll search the method for `es` as a whole word before finishing.

Edge cases stay as they are. A value with other than four parts still logs and leaves the boxes untouched, and a value mixing separators still splits the same way. I'm not fixing a null address string in this change. Splitting a null string would throw here the same as it did before.

No new test logic is needed. A check loading a screen whose parameters hold valid dotted addresses should show the same box contents before and after. A malformed value should still produce the same log line and unchanged boxes. Mostly, a clean compile confirms the rename is complete.